When the merger gives a game type a static initialiser and the game's own cctor reaches its return only by a branch, the game's field values never get set. One example is a try/catch whose exits both leave to the ret. The merged type should keep the game's values in these cases as well.

Today the merger moves the game's static-field initialisation into a separate method, `part`. It then puts a call to `part` in front of every `ret` in the skeleton's cctor. That works when control falls through into the ret. But a branch or `leave` that targets the ret still points at the ret instruction, so it jumps past the new call. Time's skeleton cctor is a try/catch, and both exits leave straight to the ret, so the call to set Frames = 60 never runs. Rewriting every branch operand would fix this but is fiddly. The simpler way is to turn the ret itself into the call to `part` and insert a fresh ret after it. Every existing target then lands on the call.

The test extends the Mathf merge case. It asserts that Time.Frames is 60 after the merge.